When a repair run cannot replace a file because it is locked or in use, setup shows a "Rpair Failed" message and then quits with exit code 0. Anything that launches setup, such as a script, deployment tool or parent installer, therefore sees success even though the repair was abandoned partway. Repair failures should end with a non-zero exit code so callers can detect them. Separately, when extracting an embedded file fails partway, the written target file can stay open. It should be released promptly so a retry or cleanup is not blocked by a lingering handle.

Each extraction helper in this class, one per target product (Brand, zwcad, the acad years, DHacad, the bcad variants, plus one that takes the full manifest name), follows the same pattern. It first tries to remove the existing target. If that throws an IOException and `Vars.IsRepairMode == InstallMode.Repair`, it shows an error box and calls `Environment.Exit(0)`. Otherwise it takes the else branch. After that it opens the destination with `fi.OpenWrite()` into a plain local `fs`, looks up the resource stream, and copies through a 4096-byte buffer inside a try.

The exit code causes the first problem. `Environment.Exit` ends the whole process, so none of the later copies and none of the caller's remaining steps run. The process still reports 0, which anything driving setup reads as success. The fix is a non-zero code, and 1 is the plain choice. I am not adding distinct codes per product or per failure, because nothing I know of distinguishes them today, and one agreed failure value is what callers need. I also considered throwing instead of exiting so the caller could decide what to do. That would change control flow across every call site, though, and the comments in the sibling helpers rely on "nothing after this point runs". So exiting stays, and only the code changes.

The second problem is the stream's lifetime. `fs` is an ordinary local, so nothing guarantees it is disposed when the copy fails. As the comments note, the file is created before the resource lookup. When no name matches, `GetManifestResourceStream` returns null, the read throws, and control goes to the catch with the handle probably still open until finalization. A later attempt on the same path, or a cleanup, can then hit a sharing violation. Writing it as `using FileStream fs = fi.OpenWrite();` ties disposal to the end of the enclosing try block on every path. I prefer the using declaration over a braced using block because it leaves the body's indentation untouched across all these near-identical methods, which keeps the edit easy to review. If any method still closes `fs` explicitly on the success path, a second dispose is harmless, but I will check that nothing uses `fs` after the try. The using declaration needs C# 8 or later, so the project's language version needs a look. The `reader` stream has the same lifetime issue and is worth checking, but I am keeping this change to the output file. I am also not merging these duplicated helpers into one, because that is a larger refactor with its own risk.

The same pattern exists in the sibling extraction classes for the other product lines, the ones that use `Vars.vvsdirektVersion`. They need the identical two edits: `Exit(1)` and a using declaration on their `OpenWrite` result. Where their comments mention "exit code 0", the comment text has to say 1 so it does not contradict the code. I also need to search the rest of the project for any remaining `Exit(0)` in a failure path of this kind, and for any caller or script that checks setup's exit status.

Edge cases: the non-repair branch of the delete catch does not change, and the success path still ends the same way apart from the earlier disposal. The target file is still created before the lookup, so a missing resource still leaves a file behind. That behaviour stays as it is; this change only makes sure the handle is released.

For tests, I want a repair-mode run against a target that another handle holds open, with a check that the process exits with 1 and not 0. I also want a call that extracts a name with no matching resource, followed by a check that the test can immediately open the target file exclusively or delete it, which shows the write handle was released even though the copy failed.